Promotions treat customer-pickup counter orders wrongly. A pickup order scheduled for a later date is validated against the date its lines were last updated, not its pickup time. Promotion rules restricted to take-away are not matched against these orders. Pickup orders should get the same handling as home-delivery orders: the scheduled time is used, and take-away restrictions are honoured.

Right now, when a counter order (EnumTipoComanda.Banco) has DatiAsporto, the code decides whether it is a future consignment. It does this by checking TipoConsegna against EnumTipoConsegna.Asporto or Domicilio and requiring OraConsegna >= DateTime.Today. If that holds, dataValidita switches from the detail's DataAgg to OraConsegna. Later, the per-delivery-type filter rejects a promotion whose IsDomicilio or IsAsporto flag is not true. Orders where the customer collects are probably tagged with EnumTipoConsegna.RitiraCliente, not Asporto. So both checks miss them: their validity date stays at DataAgg, and the IsAsporto restriction never applies to them.

The fix is to compare against RitiraCliente in both places. I won't add RitiraCliente next to Asporto, because I want one meaning for "customer pickup" and the IsAsporto flag should map to it. Other uses of Asporto across the solution still need a look so they stay consistent. The OraConsegna >= DateTime.Today bound is kept, so a pickup earlier today still counts as future. Tests should check two things. First, a Banco pickup order with a future OraConsegna gets that time as dataValidita. Second, a promotion with IsAsporto false is not applied to it.